The UI test harness can't test the Options dialog's language choice. It does not start the app the way the program does: it skips the application's Startup handler and forces the default language to Japanese directly. So there is no way to check that choosing a language is saved and then used at the next start, or how an unknown or empty saved language shows. The tests should start like the real program, on a Japanese system, with a chosen saved language.

Today `RunUi` makes a temp folder, sets it as the current directory and assigns `Variable.defaultlang = "ja-JP"` to stand in for what the program's start does with the system culture. It then runs the body on a separate thread. `ShowMain` only shows `Main` and pumps events. The application's Startup handler never runs, so whatever it does with the saved Language setting is bypassed. That handler probably sets the default language and the UI culture. Setting `defaultlang` in the test hides exactly the logic a language test needs to cover. Instead, I set the UI thread's `CurrentCulture` to ja-JP so the system culture really is Japanese. `ShowMain` then calls the protected `OnStartup` of `WindowsFormsApplicationBase` on `My.Application` through reflection, with empty command-line args, before showing the form. That way the real startup path runs rather than a copy of it.

The saved setting also has to be controllable. `RunUi` takes an optional language, defaulting to "AUTO", which it writes into `Settings.Default.Language` before starting. That keeps each test independent of what an earlier test saved. Passing Nothing leaves the setting untouched, so a second `RunUi` can act as the restart after the dialog saved "en-US". Tests should pin down several things. Picking English gives the Japanese restart message, the saved value becomes "en-US", and the next start shows English texts. An empty saved value shows as auto. An unchanged OK with "ja-JP" saves silently.